The entity classes' internal overrides have single-letter names: a(), a(int), a(string), a(string, object), a(ArrayList), b(), b(string), b(ArrayList), c() and d(). Overloads that share a letter do unrelated jobs, such as resetting, setting the line number, or reading and writing inverse attributes. The comments have to cross-reference them as "a(string)" or "b() and c()", which is hard to follow and easy to get wrong. I want each of these hooks to have a name that says what it does, across the vertex-point entity and every other entity. Behaviour and the STEP output must stay exactly the same.

The vertex-point entity has an Ifc2x3 Instance and an Ifc4 Instance. Both override the same set of internal hooks, and those hooks have names that say nothing. Several examples show this. a(ArrayList) casts index 0 of the list to the point type and stores it as VertexGeometry. a() clears listeners and other references but keeps stepLineNumber. a(string, object) and a(string) write and read the inverse slot. b(string) reports whether an inverse name is known. b() and c() return the parameter type names and classes. a(int) stores the step line number. d() and b(ArrayList) read and write the stored CloneableObject list.

The same letter covers unrelated work, so a reader has to count the parameters to tell a reset from an inverse setter. The comments show the cost. They carry the contracts, for example that index 0 must match what b() and c() return, or that the inverse keys must match across three methods. Those contracts are only as readable as the names they cite.

My plan is to rename the hooks where they are declared. The new names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I will update every comment that cites the old names. Improving the comments alone is not enough, because the call sites would stay opaque. Adding well-named wrappers that forward to the old methods would double the internal surface of every entity and leave the letters in place. A direct rename is the smaller and clearer change.

These methods are all declared `internal sealed override`, so the abstract declarations in the shared base, probably InternalAccessClass, must be renamed as well. Every other entity that overrides them must follow in the same step, or the overrides will no longer match anything and the build fails. Other entity classes already carry comments that cite a(), a(int), b(ArrayList) and a(string, object), and those comments need the new names too. I also still need to check every caller that dispatches through the base type, such as the file reader, the writer and the inverse wiring. I should look for any lookup by method name in strings, which a compiler would not catch.

The rename must not change behaviour. I have to map the overloads carefully. a(string) becomes getInverseValue while a(string, object) becomes setInverseValue. b(string) becomes hasInverse while b() becomes getParameterTypes and b(ArrayList) becomes setStepParameters. Mixing up two overloads could still compile and silently swap meanings. The inverse key differs by schema: Ifc2x3 uses "LayerAssignments" and Ifc4 uses the singular "LayerAssignment". That spelling stays untouched in each class. So does the rule that an unknown name throws instead of being ignored.

A test should pin down the behaviour around the renamed hooks. setParameterList with a one-element list should set VertexGeometry. reset should leave stepLineNumber as it was. setStepLineNumber(12) followed by getStepLine with no point should give "#12= IFCVERTEXPOINT($);". hasInverse should return true only for the schema-specific key, and getInverseValue and setInverseValue should throw for any other name. getParameterTypes should return the single entry "IfcPoint", in the same order as getParameterClasses. getStepParameters should hand back what setStepParameters stored.